The Silverlight media web parts build the player's initParams by joining media, image and logo addresses with commas. An address that contains a comma or an equals sign breaks the list, so the player gets the wrong or truncated URL. Every address should reach the player exactly as it was given.

Today the web parts format InitParameters as "MediaFileUrl={0},MediaImageUrl={1},..." and drop the raw addresses straight in. Silverlight splits that string on commas and equals signs, so a comma or "=" inside a URL, as in a query string, shifts the parts. Quoting is not a fit here. Percent-encoding the three characters that matter ("%" first, then "," and "=") is simple, and it reverses cleanly with Uri.UnescapeDataString on the player side. Encoding "%" as well is necessary: an address that already holds "%2C" would otherwise be decoded into a comma. A full Uri.EscapeDataString would also work, but it changes much more than it needs to.

I'll put this in a string extension, ToInitParam, next to the existing helpers. It treats null as empty, since PlaceHolderSource or the logo source may be unset. Both web parts that build InitParameters need to call it, and the player's Application_Startup has to unescape each value. A test should round-trip addresses that contain ",", "=", "%" and "%2C", and a null value.